The relay cache size settings hardcode their numbers. The default of 20 GB and the allowed range of 5 to 100 GB are literals inside RelayCacheSettings. They should come from the app's central configuration so that they live in one place and cannot drift from the values used elsewhere.

RelayCacheSettings starts `_limitGB` at a literal 20. `ClampGB` maps zero to the same literal 20 and clamps every other value into 5–100 with literals as well. The default therefore appears twice in this class, and the bounds exist only as magic numbers. If someone changes the default in one place and not the other, the initial limit and the "zero means default" result stop matching. I want both of them, and the min and max, to read from `AppConfig.Relay`, using `CacheDefaultLimitGB`, `CacheLimitMinGB` and `CacheLimitMaxGB`. Those members probably already exist there. I still need to confirm their names and that their values are 20, 5 and 100, so behaviour stays identical.

I'm keeping the zero special case as it is. Zero still maps to the default, not to the floor. The doc comment still quotes 20 GB and the 5–100 range, so it stays accurate only while the config values match it. A test should pin that `ClampGB(0)` returns the configured default. It should also check that 3 clamps to the configured minimum, 250 clamps to the configured maximum, and that the initial limit equals the default.